The SU wizard has a step where the user scans a GS1 SSCC barcode (application identifier 00) to give a storage unit its SSCC. Nothing in the test suite currently checks that this works. We need a test proving that scanning such a barcode through the wizard's scan endpoint stores the 18-digit SSCC both on the wizard's unit line and on the matching license plate. That guards a core labelling path against regressions.

The A19 tests already cover SSCC generation for a unit, which the existing assertion against U_SSCC in @CT_WMS_OSTU shows, and adding a new unit on a receipt. They do not cover the path where the user scans an existing SSCC barcode in the wizard. That path goes through the api/su/SUWizard/ScanSetSSCCForSU endpoint. It takes a ScannerPlaceholder with the raw scan data and a placeholder holding two business items: the wizard itself and a transfer item that carries WMSLineNum. I still need to check how the controller locates the unit. It probably uses the transfer's WMSLineNum together with the container properties on the second child of the wizard, so the test has to build that shape exactly.

The test creates a unit with NewUnit, clears its SSCC, and adds it to the wizard's LicensePlates. It sets ExistSSCC to empty and adds two children. The second child gets one container whose SUCode, WMSLineNum 0 and blank SSCC match the unit. The raw data is "(00)190000000000000017", written with parentheses as GS1 data often is. This also checks that the parser strips the AI and keeps the 18 digits.

The assertions have to pin two things: the response succeeds, and the SSCC ends up both in the container's SSCC property and on the single license plate. If only one of them were updated, the wizard display and the saved unit would disagree. Checking both catches that.